The league's screen flow has no automated coverage. Existing tests drive the league model directly but never go through the menus, so regressions in the main menu's league entry, the career slot list, starting a new career or deleting a saved one go unnoticed. I want an end-to-end test that starts from the main menu with a real controller. It should cover the trial refusal, the six empty slots, creating a career that is actually saved to disk, and deleting it only after the player confirms. Saves must go to a throwaway location, not the user's real data.

The tests in this file work on the league model directly. They fetch matches from League.Sched, play human games through the static PlayHumanGame helper, and compare state with Digest. Nothing there opens a menu. The route a player takes is main menu, then the league entry, then the career list in LoadGameMenu, then PickTeamsMenu, then the LeagueMenu hub. None of that is exercised, and neither is the saving and deleting of career files behind it. I want a separate test class that drives those screens through the same GameFixture the other game tests use. It belongs in the "Game" collection so it never runs at the same time as another test that touches the shared game instance.

I could call the menus' callback methods directly, but that skips the behaviour I care about: selection movement, button bindings and the activation timing between screens. So the class presses pad buttons through the fixture. A small Pick helper steps DPadDown until the selected object's CallBackFunctionName matches the wanted callback, capped at 20 steps, and then presses A. Waiting is done on state, not fixed frame counts. I poll until the top screen has the expected type and is active. For the hub, I also wait until SaveGame.NeedSaving has cleared, so the career really is on disk before I back out.

The saves need isolation. I point XDG_DATA_HOME at a per-process temp directory and delete it in the constructor, so every test starts with no careers. The trial has to be controlled from the test as well. The first part checks the refusal while in trial. After that the game must be in the paid state, and Dispose has to put the trial back, return to the main menu and reload the default clubs so later tests see the usual world.

Getting back to the main menu from an unknown screen is the awkward part. LeagueMenu leaves through its OnBack item. StartMenu moves forward on A. Other menus back out on B. A bounded loop of 20 tries covers this, with a pause between presses so transitions can finish. It ends with a strict wait for MainMenu so that a stuck screen fails the test and does not hang silently. I also call SaveGame.ResetDevices before opening the list and then assert DeviceReady, so device selection is part of what the test covers.

Reading the slot list depends on layout. I find the item with ID 2 and read the six DoubleLabels from there as left and right captions. This is probably where the slots begin, and I'll confirm that in LoadGameMenu. There is one more small change. PlayHumanGame and Digest become internal instead of private, so other test classes in the assembly can reuse them.

The test should pin these things down. In trial, the dialog's labels contain "League play is only available", and pressing A returns to the main menu. Once paid, all six slots read "-EMPTY- ---". Pressing A twice starts a career with the first club and reaches the saved hub. After leaving and reopening the list, slot one reads "Toronto Lacrosse 0 games". Pressing X opens a confirmation, and B on that dialog keeps the career. Pressing X again and then A empties the slot. Finally, reopening the list from the main menu shows all six empty, which proves the delete reached disk.